When an alert's priority falls below the user's notification threshold and no screen is open, it is dropped without a trace. It should still be kept in the app's alert history, just without being posted as a notification, so users can review it later.

In the Android alert manager's NotifyWithoutScreen path, AlertPriorityMeetsUserThreshold gates everything. When the priority is too low, it logs "ALERT SKIPPED" and returns true before anything is stored. So a Normal-priority alert like "Violation not Created", raised while the user has chosen "Highest only", leaves nothing in the alert data model. The threshold is meant to suppress the notification, not the record. I'll call RecordAlert with the title and message inside that early-return branch and discard the task, keeping the return value and skip log as they are. I'm not moving the threshold check below the recording step, because the other branch probably has its own recording and posting order that I don't want to disturb.

The test sets pref_alert_priority_threshold to 5, backs out to "(no activity)", and saves a violation. It then polls QueryAppAlerts until the alert appears, since recording is fire-and-forget. Finally it checks that "show" has no "[alerts]" output, which pins down both halves: the alert is recorded but not posted.